The component-type enums (CompType, DialogItemType and the related CompMask) are being renamed across the platform, and the component studio view model still refers to them by their old member names, so it no longer builds. The old and new names do not line up one-to-one by spelling: a dialog is now a variable list, and a dialog element is now static text. The view model should use the current names and behave exactly as before: same editor chosen per component type, same rename rules, same dialog cleanup on delete, same property flags.

This view model decides a great deal by switching on Component.CompType. Its factory switch builds a specific editor view model per type: text, number, date, true/false, multiple choice, single and multi select, table, record, image, dialog, script, fixed table, dialog elements (with a nested switch on DialogItemType), and the shared format editor for the five format types. As the comments warn, a type without a matching case leaves vm null and ends in the exception further down. Outside the factory, the delete path removes a component from every dialog that references it before removing it. CanRenameInPlace refuses in-place rename for any referenced component and for scripts and dialogs, and HasStandardProperties and IsFormat are plain equality chains on CompType.

The cause is simple. The enum members now carry names such as textVarType, variableListType, staticTextType and fixedTableType, and the DialogItemType members gain suffixes such as WebLinkDialogElement. Other files are being moved to the same names, so every old reference here is now a compile error. No logic needs to change. Each old member just has to map to the member that means the same thing.

Most of the mapping is mechanical, but a few spots need care because the new names do not describe the old concept. CompType.Dialog becomes variableListType, and that must change in three places: the factory case that calls DialogEditorFactoryMethod, the filter in the delete path that finds dialogs referencing the component, and the exclusion in CanRenameInPlace. If any one of these is missed or mapped wrongly, the bug is quiet: a stale dialog reference after delete, or rename allowed where it should not be. CompType.DialogElement becomes staticTextType, and it still gates the nested switch that casts to DialogElement. In that nested switch, DialogItemType.Image becomes ImageVariable even though it selects ImageDialogElementViewModel. I will double-check that this is the image dialog element member and not a variable. CompType.ImageFormat and CompType.Script keep their names, so those references stay as they are. ImageFormat stays in both the format case group and IsFormat.

I considered keeping the old names as extra enum members with the same values so this file would not need edits. That does not work well here. Two members with equal values in one switch would clash as duplicate case labels wherever code mixes them. ToString on an aliased value is ambiguous, and elsewhere mask and type names feed resource lookups through ToString. A mapping layer would just add indirection. Switching every reference to the new names is the cleanest option, and it matches what the neighbouring files are doing.

The remaining references to Dialog and DialogElement in this file are type names such as Dialog, DialogElement and DialogEditorViewModel, not enum members. Those stay as they are. Other consumers across the project probably need the same treatment, including any XAML or converters that reference these members by name. That still needs a look once this file builds.

Tests should pin down that the factory returns the expected view model type for each CompType and for each DialogItemType under staticTextType, so that no case falls through to the null-vm exception. They should check that HasStandardProperties is true for exactly the six variable types and IsFormat for exactly the five format types. They should also confirm that CanRenameInPlace is false for a referenced variable-list component, and that deleting a component still removes it from every variable list that references it.